When objects tagged "Root" are folded under the game manager, some of their children get lost. The ones that are not moved are destroyed along with the root. Every child of each Root object must end up under the game manager before the root is destroyed, so nothing disappears after the move.

Right now the code walks `go.transform` with a foreach and sets each child's `parent` to the game manager's transform. Reparenting takes the child out of the collection being enumerated, so the next child shifts into the slot just visited. The enumerator's index moves past it, and roughly every other child gets skipped. Then `Destroy(go)` takes the skipped children down with the root. The existing comment already claims the children "stay alive", so the code doesn't do what its comment says.

I could copy the children into a list before reparenting, but that allocates. Iterating backwards by index would also work. Simplest of all is to keep taking child 0 while `childCount > 0`, since each move shifts the next child to index 0. I'll add that point to the comment. A test should give a Root several children and check that every one ends up under the game manager and survives the destroy.